The helper class for task panes is called TaskPaneUtil2. The name says nothing about what it does, and it sits confusingly next to TaskPaneUtil. It should get a descriptive name that reflects that it manages custom task panes, so callers can tell the two utilities apart. Behaviour must stay exactly the same.

The static partial class TaskPaneUtil2 in SoldeTo.Util holds the custom-task-pane plumbing. That covers CreateCustomTaskPane, SaveTaskpaneWidthIfNeeded, TryRestoreSelection, HideUnusedFields, CloseTaskpanesOfDocument, RefreshExistingTaskPane, GetTaskPaneTypeAfterTemplateType and AutoPopulateIfNeeded. Meanwhile TaskPaneUtil still handles things like SaveAnswers. The "2" suffix hides that split, so I'm renaming the class to CustomTaskPaneUtil. I'm not merging it into TaskPaneUtil, because that would mix the two sets of responsibilities and risk member clashes.

Because the class is partial, every part declaring TaskPaneUtil2 probably has to be renamed together, or the compiler will quietly split it into two types. Callers need updating too. This file uses both a static using and a qualified call in DataFillUserControl_SizeChanged. The other template user controls, the ribbon handlers and the help-pane launchers call it as well. No behaviour changes, so the real check is a clean build with no references to TaskPaneUtil2 left. Pane creation and width saving should work as before.